The policy test tables have grown rows that add little beyond neighbouring cases. The release tests also create a shared temp folder when the class loads. The suite should be leaner and clearer, with no shared setup, while still covering link and theme policy behaviour.

The theory for `WorkspaceUrlPolicy.External` has rows for a mixed-case host on the API subdomain and for a `file:///` path, alongside many other accept and reject cases. I plan to drop both. Non-https schemes such as `http`, `mailto` and `tel` are already rejected in the same table, so the `file` row adds little. Before dropping the mixed-case API row, I still need to check that some other row pins down case-insensitive host matching and the API host. If none does, that behaviour stays uncovered, and I should accept that knowingly. The `NativeAppearancePolicy.Theme` theory keeps "sepia" falling back to "system". I am dropping the null row there too. The parameter stays `string?`, so adding a null case back later is easy.

Alongside this, `ReleaseTests` has a static `Folder` that calls `Directory.CreateTempSubdirectory()` when the class loads, and only one test uses it. I want that test to create its own temp subdirectory inline, so nothing is set up that other tests don't need. The test should still assert that `DownloadAndInstall` returns false and launches nothing once the window is closed.